The GPU monitoring view and the clock, voltage, power-limit and memory-frequency step buttons fill their text boxes from numbers using a redundant "fall back to empty string" guard. A number's text conversion never yields null, so the guard does nothing. It clutters every assignment and can mislead readers into thinking a blank value is possible. It can also draw compiler or analyzer warnings about an unnecessary null check. I'd like these assignments cleaned up so the code says what it actually does. What the user sees in every box and after every button press must stay exactly the same.

In the view, the method that refreshes the monitor panel first calls UpdateMonitor(monitor) so the statistics include the current sample. It then writes about twenty text boxes: current, min, max and average values for GPU clock, memory clock, voltage, usage and temperature. Voltages are divided by 1000d for the volts column, and averages are cast to int before conversion. Separately, each pair of up/down handlers (GpuClkMaxBtnUp/Down, GpuClkMinBtnUp/Down, PowerVolBtnUp/Down, PowerLimitBtnUp/Down, MemoryMaxFrequencyBtnUp/Down) reads the box through BoxValue, adds or subtracts the matching step from _Range cast to int, writes the result back as text and calls the corresponding change handler with nulls.

Every one of these assignments ends with ToString() followed by ?? "". The operand is always a numeric expression. It is an int cast, a division by a double literal, or a sum or difference with an int step, and the monitor fields and min/max/avg fields are probably plain numeric fields too. ToString on a value type returns a non-null string, so the null-coalescing branch can never run. Even if one of the monitor properties turned out to be a nullable number, ToString on an empty Nullable returns an empty string, not null, so the fallback would still be unreachable. The guard is noise. Under nullable reference analysis it is probably what triggers "unnecessary" diagnostics on these lines.

The fix I want is to drop the fallback and keep each expression otherwise identical. I considered routing everything through a small helper or switching to explicit format strings, but either would change more than the task asks. Format strings in particular could change what users see, for example the number of decimals on the volts column or culture-specific separators. Keeping the bare ToString() preserves the current culture-dependent formatting exactly, so a voltage of 1125 still displays as it does now under whatever culture the app runs with now.

Edge cases are mostly about making sure nothing else moves along with the cleanup. The average voltage expression casts nAvgGpuVol to int before dividing by 1000d. That truncation is intentional per the comment ("849.9 shows as 849"), and I leave the parenthesisation alone. The button handlers must keep calling their change methods (GPUClcMaxChange, GPUClkMinChange, PowerVolChnange, PowerLimitChnange, MemoryAdvancedCtrlChange) with the same arguments. Clamping, if any, still lives in those handlers. The odd spellings in those names are unclear but out of scope, and renaming them would ripple into the XAML bindings.

Nothing else in the view should need to change. I still want to search the rest of the file and project for other ToString() ?? "" patterns on value types so the style is consistent. That includes checking any reference-type ToString calls where a null fallback might genuinely matter; I would not touch those blindly.

A test, or at least a manual check, should pin down that the displayed text is byte-for-byte unchanged. Feeding a known monitor sample should give the same strings for current, min, max and average, including the volts division and the truncated averages. Pressing each up and down button from a known starting value should move the box by exactly one step and still invoke the change handler. Running under a non-invariant culture would also confirm the decimal separator behaves as before.